When an object's animator is switched off and back on within a single frame, its enable-triggered clip does not play again. This happens, for example, when an upgraded xeno pod is rebuilt in place. The new pod's upgrade sequence, which should end with "The pod feeds its xenos now!", never starts. A re-enabled animator should replay its clip even if it was never seen off between polls.

Today each poll works out `playing` for every enabled rule: the found object is active in the hierarchy and, if the rule names an animator, that animator is present. The first time `playing` is true for a rule with no trigger, `running.Add((rule, found))` succeeds and the clip's action is queued in `due` after `rule.delay`. The pair leaves `running` only when a poll sees `!playing`. If the animator goes off and comes back on between two polls, every poll sees it playing, the pair never leaves `running`, and the clip is never queued again.

I could poll more often or hook the disable event, but any poll can miss a toggle inside one frame. Instead I record, per (rule, owner), how many times the animator had been enabled when its clip started. I read this from the Animator's `TimesEnabled` count, which probably still needs a look to confirm it goes up on every enabling. `running` becomes a dictionary from the pair to that count. The clip restarts when the pair is new or the count has changed. Holders that are not animators use 0, so they keep the old once-per-activation behaviour. Removal on `!playing` stays as it is. A test should upgrade a pod and check that the new pod's sequence text appears.